Every transaction screen gives its header, collection, product-entry, filter and grid frames their own one-off names, such as MasterFrame, CollectionFrame, FiltersFrame or Product2 on the indent screen and TopHeader, ProductTable or GridContextMenu elsewhere. The same kind of frame ends up with a different address on every screen. Anything that has to find a frame by role must know each screen's private name. I want this screen's frames to use the shared, role-neutral frame addresses now used across the transaction screens, while its fields, menus and pending-source behaviour stay exactly as they are.

Right now this screen builds four HFD groups and one BFD, and gives each a screen-specific FTabs value as its address. The header uses MasterFrame, the collection totals use CollectionFrame, the product-entry strip uses Product, and the filter controls use FiltersFrame. The product grid is a BFD at index 1 and uses Product2. Every column in HeaderColsList takes the address of its group. The context-menu items take the grid's address. Functionality then looks the grid up in BfdList by comparing against FTabs.Product2. The running counter M is separate from the address and decides only order.

The problem is the naming, not the behaviour. Other transaction screens call the same roles TopHeader, RoundOffs, ProductTable, ProductsTab, GridContextMenu and so on. No role has a stable key. I am moving this screen onto the neutral set: H2 for the header, H3 for the collection footer, H1 for product entry, H0 for filters, and B1 for the grid. The B1 and H1 choices for the grid and product entry match what the sibling screens are getting. I am not going to invent a second naming scheme, and I am not going to keep the old members alongside the new ones on this screen.

The main risk is the lookup. Functionality finds the grid by string equality on the address. If I change the BFD to B1 and leave the Where clause on Product2, nothing fails loudly: the ToArray result is simply empty, the count check skips the block, and the screen quietly loses its pending-source link. So the BFD registration and the Functionality filter have to change together to FTabs.B1. The menu items copy HFDPartProduct.address, so they follow automatically. The column constructors also take the group's address variable rather than a literal, so they need no edits. The four HFD addresses must stay distinct from each other, and H0 through H3 are. The comments that mention Product2 as the lookup key also need to say B1, or they will mislead the next reader.

Some things are outside this file. FTabs has to actually define H0, H1, H2, H3 and B1; whether the old members are removed or kept for other callers still needs a look. Saved layouts, user settings or designer metadata keyed by the old address strings would probably no longer match. I should check whether anything persists these names before assuming the rename is free. The numbering through M, the GBName and TabName labels, RequiredValidation and RequiredFooter are untouched.

A test should build the configuration for this screen and check a few things. BfdList should hold exactly one BFD, with address FTabs.B1. Functionality should return a non-empty list whose entry points at that grid. Every HeaderColsList entry should carry one of the four HFD addresses, with the filter columns (FIInclusive, the search panel) under H0 and the round-off columns under H3. The HFD addresses should be pairwise distinct. The context-menu items should all carry the grid's address.